The MC quote page gives a wrong or failing price when the machine's culture uses a comma as the decimal separator, as German does. A price such as 1250.5 must read the same in any culture, and the test suite should catch it when it does not.

The existing test for RequiredTableMcReadsTheQuotePage loads a small HTML page with a price of 1250.5 and checks what the MC table reads from it. It runs in whatever culture the test runner happens to have, so it passes on an en-US machine even if the number parsing depends on the culture. Under de-DE the dot is a group separator, so a culture-dependent parse would probably read 12505 or throw. The parsing code in the quote class still needs a look, to confirm it reads numbers the same way in every culture.

I turn the current test body into a static helper and add a Fact, RequiredTableMcReadsTheQuotePageInAnyCulture. It sets the thread's CurrentCulture to de-DE, calls the helper, and restores the old culture in a finally block, so other tests are not affected. de-DE is the useful case because it swaps the roles of dot and comma. The body is synchronous, so the whole run stays on the thread whose culture was set. The test should pin the read value to exactly 1250.5 under that culture.